Constructing a stream object is gaining another single-argument constructor. Once it exists, the page-content helper that builds a fresh stream from a byte buffer no longer compiles, because its call passes a bare null. That helper must keep building and behaving as it does today.

In SetContentData, I create a detached StreamObject by passing null to its constructor. Then I set the data, add the stream to doc.ObjectSoup, and optionally compress it with CompressFlate. An untyped null fits any reference-typed parameter. So once a second single-parameter StreamObject constructor with a reference type exists, the compiler probably cannot choose between them and reports an ambiguous call. The intent here has always been the overload that takes an ObjectSoup and is given no soup, since the stream is added to the document's soup right afterwards.

The smallest fix is to cast the null to ObjectSoup at the call site. That picks the same overload as before and changes nothing at runtime. I would rather not rename or drop the new constructor, or invent a factory method, just for this one call. I still need to search the project for other places that call new StreamObject(null) and fix them the same way. The build itself is the main check. A test that sets content on a page, with and without compression, and confirms the layers come out as before would pin down the behaviour.